The UI test classes for the controller features each keep private copies of the same helpers. There is a Start that adds a Mono workaround so the program can end, and a Close that presses a dialog's button and waits for it to go away. Files are written in Shift_JIS in several places, and non-public methods are invoked by reflection. The copies drift apart, and the Mono quit-message fix only protects the tests that remember to use their own Start. The shared test support should provide these once, so that every test benefits and the test files shrink.

This test class defines its own private Start. It calls App.Start and then, on the UI thread, hooks the main form's HandleDestroyed so that PostQuitMessage is posted again from a new thread through the internal XplatUI type. Without that, Mono's X11 driver drops the quit message once the main window's handle is gone, and Application.Run never returns. The class also has a private Close that clicks a named button and waits until the form is no longer Visible. Open writes a Shift_JIS t.prg by hand, and DoubleClick, the title OnClick and the grid's MoveTo are each reached through their own typeof(...).GetMethod(..., NonPublic | Instance).Invoke call.

The Start workaround is a fault of the process as a whole. It does not belong to this class. Any test class that calls App.Start directly, and at least one other class does, can hang in Stop for the same reason. The right home is App.Start itself, right after it waits for Common.g_Comm.frmMain to equal Frm. Every test then gets the re-posted quit message whether or not it knows about it. After that, the local Start has no reason to exist, and each test here just calls App.Start.

Close moves into App as well, with p_strButton defaulting to "btnClose". That is the name every call here passes, but I keep passing it explicitly so the call sites stay readable. The Shift_JIS write becomes App.WriteFile, which returns the path, so Open collapses into a Press followed by ChooseFile(App.WriteFile("t.prg", ...)). A parameter-file test class has the same private Write, and it moves to WriteFile too. The reflection calls go through App.Call(object, method, args). The parameter-file class has its own Call and a Drop helper that move into App as well.

One edge case worries me. A private Call looks the method up on p_Obj.GetType() with Instance | NonPublic. For MoveTo that is C1FlexGrid, but OnClick and OnDoubleClick are protected members declared on Control. The existing code here asks typeof(Control) for them explicitly. The shared Call must resolve them through the runtime type of a C1FlexGrid-derived object. GetMethod does return inherited protected methods as long as DeclaredOnly is not set, so this should work. Still, I need to check how App.Call is written, and whether any of these names are overloaded, because an overload would make GetMethod throw AmbiguousMatchException.

Other files have to change in step. The test class that defines Write, Call and Drop must drop those and call App.WriteFile and App.Drop. The position tests call their own Settle at the end and keep local Type and Push helpers. Those move to App as Settle, Push and Edit. Settle waits until no open form is Modal and then runs one DoEvents, and Stop calls it first. Tests then no longer need to settle by hand before the program is closed. Once the last caller is gone, each file drops its System.Reflection import, and this one drops System.Threading too. System.Text stays here because StringBuilder still uses it.

No new behaviour is under test. The existing facts are the check: every test must still pass and end without App.Stop's "the program did not end" assertion. MonitorWatchListsTakeAndDropEntriesAndAreKept calls App.Stop explicitly after a Close, so it shows most directly that the quit workaround and Settle now run from the shared path.